Loading a preset from a project stream currently reconstructs whatever object graph the stream contains, not only preset data. Loading should accept only the preset's own structures and enums, and reject anything else with a clear serialization error without applying it to the preset.

Right now `Load` hands the stream to a plain `BinaryFormatter` and casts the result to `ArrayStruct` before passing it to `savePreset`. The formatter builds every type named in the stream before the cast runs. A stream holding some other object, such as a serialized `Version`, is fully materialised and only fails on the cast, or could fail further along. I could check the type after deserializing, but by then the objects already exist. So I want to restrict which types may be created in the first place.

I'll give the formatter a nested `SerializationBinder` that maps only the preset types: the struct classes `ArrayStruct`, `DeviceStruct`, `BumperStruct`, `AtmosStruct` and `FilterStruct`, plus the enums `ArrayType`, `DeviceSerie`, `BumperType` and `FilterType`. It matches on full type name and ignores the assembly name, so a change in assembly version doesn't break older files. Any other name throws `SerializationException`. Primitive arrays such as the pin and distance fields probably don't go through the binder, but the existing round-trip test will confirm that. The test should also feed in a serialized `Version`, expect `SerializationException`, and check that the notification count does not rise.